The main-game dependency container exposes only a few scene objects. Match code, such as the networked end-of-match logic and the spawned harvesters and units, cannot reach the field map camera, the field actions GUI, the audio, the game mode manager, the overlay or the squad dock. It also has no way to tell which army structure belongs to the local player. Ending a match needs that, because the loser must leave with a loss and everyone else without one.

Right now DependenciesContainerMainGame serializes the field group and the main camera, and holds an Army, each exposed through a read-only property. New match code has to reach more scene objects. The clearest case is the client RPC that finishes the game: it runs on every client and has to call the game mode manager's exit. It passes whether the local player is not the one who lost, found by comparing the local army structure's PlayerMatchId with the match id that lost. Looking these up with FindObjectOfType from networked objects would be fragile. Following the existing pattern is simpler: add serialized fields for FieldMapCamera, FieldActionsGUI, MainGameAudioController, GameModeManager, OverlayHandler and SquadDock, each with an expression-bodied getter.

The local army structure is a different case. It does not live in the scene; it appears when the local player starts. So it gets a public auto-property, LocalArmyStructure, that the player sets on itself. The setter has to be public, and that needs a doc comment. One edge case: an RPC that arrives before the local player has assigned it would dereference null, so the startup order needs checking. The new references also have to be wired in the scene. A test should check that the loser exits with a loss and the other players do not.